When an entered number falls outside a range that is open on only one side, the validation error shows its values in the wrong slots: the entered value appears where the property name belongs, and so on. The message should show name, bounds and entered value correctly.

In the left-open and right-open branches, `ValidationErrorMinMaxLeftOpen` and `ValidationErrorMinMaxRightOpen` are built with the entered value first, then `DisplayName`, `Range.Min` and `Range.Max`. Those two message types probably expect name, min, max and then the value, which would match their text placeholders. The arguments are loosely typed, so the compiler accepts the wrong order and every half-open error comes out scrambled. The closed case (`ValidationErrorMinMax`) and the case open on both sides take the value first, and I leave them as they are.

I fix the two call sites rather than the message classes. Changing the constructors or their templates could affect other places that build these messages, while reordering the arguments here is local. Text-length validators take a different branch and are not affected. A test should call `CreateValidationErrorMessage` for each boundary combination, with both the numeric and the text validator. It should check the message type and the exact order of its `Parameters`, so that the half-open cases read name, min, max, value.